The profile slope-correction dialog no longer matches the names the slope-correction component now uses for its modes. The dialog still speaks of least-squares, both-ends and multi-range modes, and of a generic chart line style. Elsewhere the project now describes these modes as automatic (whole profile), manual (a range picked between two cursors) and multi (several picked ranges), and the profile chart has its own line style. The dialog should build and behave as before with the current names: same default mode, same combo-box order and the same cursor and range handling.

This dialog maps between three things: the mode combo box (through the index enum `CorrectSlopeModeIndex`), the component's mode enum `CorrectSlope.Mode`, and the data handed to the fit. Today it uses `MinSquare`, `BothEnds` and `MultiRange` for the modes, and `MinSquare`, `BothEnds` and `MultiRange` for the combo indices. The field `enmMode` starts at `MinSquare`. `GetMode` turns the selected index into a mode and throws for -1 or an unknown index. The data-selection switch copies the whole profile for least-squares, takes the two cursor points for both-ends, and collects the picked ranges for multi-range. The chart click and after-draw handlers return early unless the mode is multi-range. `UpdateControls` enables the cursors in both-ends mode, enables the clear-ranges button in multi-range mode, and in multi-range mode allows OK only with a non-zero, even count of picked points.

The mode enum has been renamed to `LVC`, `RangeSelect` and `Multi`. The combo index enum has been renamed to `Auto` and `Manual`, with `MultiRange` kept. The profile chart line style type is now `ProfileChartLineStyle`. Every reference in this file has to follow or it will not compile. No behaviour is meant to change. I am taking the meaning one-for-one: `LVC` is the whole-profile fit, `RangeSelect` is the two-cursor case, and `Multi` is the picked ranges. The comment saying that two points make the least-squares fit exact still holds under `RangeSelect`.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies in the code and hide the fact that the combo box now shows Auto/Manual wording. A direct rename keeps one vocabulary and fits the `GetMode` switch, which is already the single place where the UI index becomes a mode. The equality checks spread across the event handlers are repetitive, but they are a separate cleanup. I'll leave them alone.

Order matters here. The index mapping must stay positional: the two-cursor mode maps to index 1 and multi maps to index 2 in the setter, and `Auto`/`Manual`/`MultiRange` keep their order in `GetMode`. The index-0 branch of the setter has its label just above the part I'm editing. I need to check that it still maps `LVC` to index 0 and is not left naming a member that no longer exists. The default for `enmMode` should stay the whole-profile fit, so it becomes `LVC`. The -1 and unknown-index path in `GetMode` should still throw as it does now.

Other parts of the project still need a look. That includes the `CorrectSlope` correction code and any saved settings or serialized configuration that store the mode by name. If a mode is stored as a string, old config files holding `MinSquare` or `BothEnds` would probably fail to load, and a migration might be needed. The same check applies to the config property behind `ProfileConfig.ChartLineStyle`, whose type is now `ProfileChartLineStyle`. I'll assume it still offers `CreateLine()` returning `BaseLine`.

A test should pin the round trip between combo index and mode. Index 0 gives `LVC`, index 1 gives `RangeSelect`, index 2 gives `Multi`, and setting each mode selects the matching index. Index -1 should still throw. The test should also check the data chosen for each mode. `LVC` copies the full arrays, `RangeSelect` yields exactly the two cursor points, and `Multi` uses the picked ranges. Finally it should check that OK stays disabled in `Multi` with zero or an odd number of picked points.